Trace-handling code that builds a field dictionary converts each field's Name with a redundant ToString(), although Name is probably already a string. Clean this up in all three places so the code reads plainly and matches the wider tidy-up, without changing behaviour.

In three places I loop over source.Fields, skip entries whose Name is null, and add Name.ToString() as the key and Value.ToString() as the value to fieldsDictionary. Name is most likely a string already, since other trace code assigns it straight to a label's Text and calls Equals on it. If so, calling ToString() on a string returns the same instance, which makes the call noise. The value side is different: Value is an object and elsewhere is held as one, so Value.ToString() has to stay.

I pass Name directly as the key in all three loops and leave the null check in front of it, so a null Name is still skipped. The keys and values that end up in the dictionary should be identical. If a Name repeats within one trace, Add still throws as before, and I am not changing that here. A test should confirm that a trace with named and unnamed fields produces the same dictionary entries as it did before.